When binding a part's preview image fails for a reason other than a missing preview, the code always falls back to the part's own preview bitmap, even when the part has none. The fallback should only run when an original preview actually exists, so the failure result is not overwritten by a pointless load.

In the finally block, the result of the bind attempt is checked. On eOk the code breaks out; I only need to note that branch and leave it alone. Every other state except a missing preview falls to the default branch, which unconditionally calls SetSource with loadBitmap(_OriginalPreviewImage). When _OriginalPreviewImage is null, loadBitmap is handed null. It probably either throws, which is bad inside a finally block, or yields nothing, and SetSource then replaces the real failure code with whatever it returns for an empty source. Either way the caller loses the original error.

The fix is to guard the fallback so it runs only when _OriginalPreviewImage is non-null. Otherwise the existing failure result stands. I prefer this guard at the call site over making loadBitmap tolerate null, because the decision about whether to replace the result belongs here. I will also update the comment. A test should cover three cases: a failing bind with no original preview keeps its own error state, a failing bind with a preview still gets the SetSource result, and eOk is untouched.